PDF calculator (PostScript Type 4) functions that use the "ge" operator are not supported. When a function's code contains it, the function cannot be evaluated correctly, so colours or shading built on it come out wrong. The operator should work like the other comparisons.

The PostScript function evaluator already handles comparison operators such as gt, le and lt. The keyword mapping turns "gt" into PDFPostScriptToken.Gt, and the evaluator pops op2 and then op1 and pushes .5 for true or -.5 for false. "ge" has no mapping and no token, so any Type 4 function using it breaks. The fix follows the existing Gt pattern exactly. I add a Ge member to the token enum next to Gt, map "ge" in the keyword switch, and add an evaluator case that pushes .5 when op1 >= op2 and -.5 otherwise. I keep the .5/-.5 encoding because the if and ifelse handling probably relies on it.

The case worth pinning down is equality, since that is where ge and gt disagree. A test that runs "{ pop dup ge { 1 } { 0 } ifelse }" compares a value with itself, so it should give 1. That checks both the parsing and the >= branch.